Each page hard-codes its own full API address, and the hosts differ from page to page. That makes it hard to point the app at a different backend and easy for pages to drift apart. The whole app should call one configurable base address. The unused Syncfusion imports in the view files should go too.

Right now this session-plan page builds its request by joining a hard-coded absolute host to the GetSessionPlansFaculty path, User_ID and AY_ID. The quiz, child info, timetable, assignment and meet pages each do the same with a literal host that differs from this page's. Repointing the backend therefore means editing every page, and any page I miss keeps talking to the old server. I'll use App.ApiUrl as the base and keep only the relative "API/..." path in each page. I'm not building a URL helper, because that would mean touching every query string. Since the path starts without a leading slash, App.ApiUrl has to end with one, and I still need to check that.

In the same pass I'll drop the unused Syncfusion using directives, such as SfPicker here, and confirm nothing still references those types. A test should check that each page requests App.ApiUrl plus its original path and query, with the parameter names unchanged, including the mixed-case User_ID and User_Id.